The keypad's progress bar misbehaves in two ways. When the maximum is a fractional number, it becomes 0 instead of the nearest whole value. Also, releasing a drag or pressing reverse when the entry's index or sub-index objects were never resolved crashes the app. The maximum should round sensibly, and these actions should quietly do nothing when there is no set-point to write.

Right now the maximum is computed as val1 / factor. Its string form goes to int.TryParse, and TryParse fails whenever the value has a fractional part, such as "12.5". On failure the out variable is 0, so MaxProgressBarValue silently becomes 0. The clean fix is to round the number directly with Math.Round and cast to int, so no string round-trip is needed. Math.Round uses banker's rounding at exact halves, which is probably acceptable here. A test should check that a fractional maximum gives the nearest integer rather than 0.

OnDragCompleted and OnReverse both build a parameter from indexObject.AttrIndex and indexSubObject.attrSubIndex without checking either for null. The existing comment in OnReverse says it assumes the constructor resolved both, and that the later null check only covers the label. I'll add an early return when either is null. In OnReverse it goes after unfocusEvent so focus still clears, but before IsNegative flips, so state is not changed when nothing can be written. Tests should confirm that both handlers no-op without throwing when the objects are missing, and that IsNegative stays unchanged.